The TipoProduto enum has a second set of names for the same products. NFC, NFCE, Monitoria all mean NFCe. CFE, SAT, SATSefaz, CFE_SAT all mean CFe. Nfe and NFE mean NFe. TvCorporativa means GuardaNFCe. Code across the solution uses these spellings interchangeably, so a reader can't tell at a glance which product a call targets. Grepping for a product also misses most of its uses. I want one canonical name per product, used everywhere, with the aliases gone from the enum. The stored product ids must not change.

In this service class, the NFC-e contingency summary, the DadosConsultaNf entries it builds, and the IdProduto set when results are sent to the SAP integration all use TipoProduto.NFC. The offline contingency query passes TipoProduto.CFE. These are aliases: the enum defines NFC as NFCe and CFE as CFe, so the integers cast into GetContingenciaNFSintetico, QueryContingenciaOff and the Produto/IdProduto fields are already the canonical values. The real problem is readability and consistency. The same product shows up under several names across this class, the NF-e class, the SAT code and the XmlFactory handlers.

I'm removing the alias members from the enum instead of leaving them in place, for example marked obsolete. That way the compiler reports every remaining use, and nothing can drift back to an alias later. Each alias is defined as equal to a canonical member, so switching to NFCe and CFe is value-for-value. Every (int) cast and GetHashCode() call keeps producing the same number, and persisted records and API payloads are unaffected. In this file that means only the four references move: NFC becomes NFCe and CFE becomes CFe. The nearby logic, such as the grouping by status and series and the TipoProcessamento selection on cStat "102", stays as it is.

Every other use has to move in the same step, or the build breaks. That covers Nfe in the NF-e class, SAT in the SAT flows and the Emissor_Situacao_Produtos lookups, and NFCE in the model derivation for cancellation XML. It also covers SATSefaz, CFE_SAT and NFCE in the handler constructors. Comments that name NFCE should be updated as well. Any remaining use of Monitoria or TvCorporativa, or any place that parses these names from strings or config, still needs a look, because removing the members changes how names are parsed. A test should pin the numeric values of NFe, NFCe, CFe and GuardaNFCe. It should also check that the contingency queries and the SAP IdProduto still carry the NFC-e and CF-e ids.